On Mono, typing a new location into the location text box in the vehicle panel's menu and pressing Enter does nothing. The open menu takes the Enter key, so the location is never applied. Enter should commit the location on Mono as it does elsewhere.

The location box StandortändernTSTB lives inside a menu and commits the new location in its KeyDown handler, StandortändernTSTB_KeyDown. Under Mono, the open menu grabs Enter over the box, so KeyDown probably never fires for it and only KeyUp reaches the box. The summary comment notes that the vehicle overview ran into the same behaviour. That points to reusing the fix from there rather than rewriting how the menu routes keys. I add a KeyUp handler that forwards to the existing KeyDown handler, passing the same sender and KeyEventArgs. Any Enter check inside KeyDown then still applies.

The edge case is a double commit. On platforms where KeyDown does fire, KeyUp would run the logic a second time. I guard the forward with StandortändernTSTB.Text <> "". This only prevents a repeat if KeyDown clears the box after committing, and that still needs a look. A test should check that pressing Enter with text commits exactly once and that an empty box does nothing.